Saving a fan curve in which two neighbouring points share the same temperature currently produces nonsense rate values for that segment. The slope calculation divides by zero, and whatever comes out is stored as R12, R23 or R34. A curve with a vertical step, where the duty jumps at a single temperature, is a reasonable thing for a user to want. Such a curve should yield a sensible, finite rate for all three fans. Ordinary curves must keep exactly the values they get today, for example 41 for T1=40, D1=30, T2=60, D2=50.

Load_FAN_Rxx computes three rates per fan. It takes the duty difference between neighbouring points, divides it by their temperature difference as a double, scales the result by 2.55 and by 16, rounds it, and casts it to int. The doc comment already admits the weak spot: equal neighbouring T values divide by zero. With doubles this throws no exception. It yields positive or negative infinity, or NaN when the duties are equal as well. Math.Round passes that straight through, and the cast to int then gives a meaningless value. That value lands in _Fan1, _Fan2 or _Fan3 and then, probably, in the registry under Software\ControlCenter2.0\EC\ and on to the firmware.

The same expression is written out nine times, differing only in which fan and which pair of points it reads. Patching each line separately would be error-prone. I'll pull the arithmetic into one small static helper that takes the two duties and the two temperatures, and have all nine assignments call it. Then the guard exists in exactly one place. The alternative of rejecting or skipping such a curve leaves the segment without a usable rate, so that is not what I'll do. Instead I treat a zero temperature gap as a step spread over one degree: the divisor becomes the larger of 1 and tTo minus tFrom. I'll update the summary to describe this rather than warn about it.

On edge cases: with equal T, a 20-point duty jump gives 20 times 2.55 times 16, which is 816. Equal T with equal D now gives 0 instead of NaN. Because the guard is a maximum with 1, a decreasing temperature pair is also clamped to a divisor of 1. Before, it produced a negative slope. The curve editor probably never allows decreasing points, but that still needs a look, because it changes the sign of the result in that case. Rounding stays at zero decimals, so ordinary curves keep their old values.

Whether large step rates such as 816 fit in whatever width the EC or the registry value expects is not something this function decides. That still needs a look where the R values are written out and read by the firmware. No caller changes, since the method signature and the fields it fills stay the same.

A test should pin down four things. The documented example, 40/30 to 60/50, must still give 41. An equal-temperature pair must give the duty difference times 40.8, rounded: 816 for a 20-point step and 0 for no step. And no computed R may ever be the garbage produced by casting infinity or NaN. It is worth covering one segment per fan, so that a mix-up between Fan1, Fan2 and Fan3 arguments in the nine calls would be caught.